The server's notification-recipient code no longer builds against the updated shared helper library, because the call that finds an employee's subordinates now expects one more argument. Both recipient kinds that rely on it must compile again and resolve the same subordinates as before.

Today the code resolves the subordinates of `ad.Os_cislo` for two recipient kinds by calling `NajdiPodrizeneZam.get` with seven arguments: the personal number, today's date, the `podrizeni` list by ref, `true`, the `chyby` list by ref, `false`, and a final flag. The comment notes that Podrizeny and Dohlednost differ only in that last flag, `true` for one and `false` for the other. The helper's signature has gained an eighth trailing parameter, so both calls fail to compile. The same library update also appears to change other signatures elsewhere, such as ref becoming out and some return types probably becoming nullable, but none of those calls are in this file.

I will pass `0` as the new trailing argument at both call sites. That matches how the same helper's callers are being updated in other files. I still need to check what the parameter means and confirm that 0 keeps the current result set. I am not adding a default value in the helper, because explicit arguments keep every caller consistent. The distinction between the two kinds stays in the seventh argument, so the comment, which places it in the last argument, no longer stays accurate. A test should confirm that both kinds return the same subordinates for a known hierarchy, including an employment that is added to a key more than once.